Callers of WaitForForegroundAsync and WaitForBackgroundAsync must always pass an AsyncOptions argument, even when they need no cancellation. The parameter carries the CancelAsync aspect, which should let it be left out. Callers should be able to omit it and still get a plain wait.

Today both extension methods on IForegroundService take a required AsyncOptions parameter marked with [CancelAsync]. They watch IsForeground through ToObservable, filter with When(true) or When(false), and pass asyncOptions straight to NextAsync. The parameter has no default, so a caller who only wants to wait for the app to come to the foreground still has to build and pass options. That cuts against the aspect, which is meant to let the argument be omitted. I will give the parameter a default of null. Inside, I will fall back to AsyncOptions.None before calling NextAsync, so NextAsync never sees null.

A default of AsyncOptions.None would be tidier, but a default parameter value has to be a compile-time constant, and None is probably a static member. So I use null and coalesce. I will update the comment in WaitForForegroundAsync to say the argument may be omitted. Tests should check two things for each method. Called with no options, it completes on the next matching IsForeground value. Called with options, those options still reach the wait unchanged.